The helper that turns a DataSet into CREATE TABLE statements under the gbpmTemp schema, ParseDataSet, is hard to read. Its first parameter is called spName, though it holds a table name such as ##StudentInfo and never a stored procedure. The counter that marks the first column as the primary key is called domnCount. Nearby data-access code has the same problem, with names like mTemp, str2, nullable and a throwaway local a. I'd like these names to say what the values are, so the table-building code is easier to follow. The generated SQL and all other behaviour must stay exactly as they are.

ParseDataSet takes a name and a DataSet and builds one SQL batch per table. If the name is empty, it makes one from "select" plus a timestamp. When the DataSet has more than one table, each table's name is the base name followed by the table index and then "1". This is string concatenation, so "T" gives "T01" and "T11". A single table uses the base name as it is. For each table the code emits an IF NOT EXISTS check against sys.sysobjects and a CREATE TABLE in [gbpmTemp]. It doubles single quotes in the check and doubles closing brackets in the identifier. It then walks the columns, using a counter to single out the first one, which becomes the primary key.

The problem is only names. spName suggests a stored procedure, yet every use treats it as a table name, and the XML doc example (##StudentInfo) is a table too. domnCount reads like a count of something unclear. Its only job is to tell whether the current column is the first one, so it acts as a column index. Calling them tableName and columnIndex matches how they are used. The other data-access files have the same kind of issue: mTemp holds the employee ID text, str2 collects form numbers as a comma list, and the loop variable nullable is a form number. In those files the clean-up also takes in a couple of small simplifications, such as empId ?? "" and returning the output value directly.

I'm keeping this a pure rename and not restructuring the method at the same time. The concatenated suffix is subtle. Turning the index arithmetic into something like tableIndex + 1 in parentheses would change the generated table names, and callers that expect "T01" would break. So the expression keeps its exact shape, including the Replace calls for quotes and brackets. The only difference is the identifier in it, and the inline comment that explains the concatenation is updated to name tableName.

Beyond the method body, the XML param tag has to be renamed along with the parameter. Otherwise the doc comment points at a parameter that no longer exists and the compiler warns. Since ParseDataSet is private, callers inside the class probably pass the name by position. Still, I need to check for any named-argument call using spName:, which would stop compiling. The same check applies to the public UpdateSelectMark, whose int parameter goes from strNewMark to newMark, and to its comment, which no longer needs to apologise for the odd name.

A test should fix the exact SQL text ParseDataSet builds before and after the rename, in three cases: a one-table DataSet with a given name, a multi-table DataSet (so "T01" and "T11" style names appear), and a name containing a quote and a closing bracket. For the other files, a test should confirm that GetEmployee still builds the same condition for a null empId. It should also confirm that a form number list like {12, 7, null, 9} still gives "12,7", and that an empty or null list still sends a database null.